On the level map scene, the cupcake button's handler is not among the scene's root components, so anything that depends on it has nothing to work with. The cupcake tutorial step at level 10 is the clearest case: its receive button should award three cupcakes and close the tutorial, and that cannot be exercised or checked today. The level map scene should include the cupcake button handler so this flow works like on the gameplay scenes.

The GameHost table lists, per scene, the root component types the host creates. A leading dash seems to mark optional or inactive ones. Scene 2, the level map, has UIMapHandle, MapController, TopBarMap, TutorialMap and the rest, but no cupcake button handler. The burger and BBQ gameplay scenes already list UIGameplayCupcakeBtnHandle. Because the map lacks its equivalent, Root<UICupcakeBtnHandle>(roots) has nothing to resolve to on that scene. That probably breaks the TutorialMap cupcake step, which expects the button and its popup to exist.

I'll add "UICupcakeBtnHandle" to the scene 2 list without a dash, since the button should be live on the map. I'm putting it just before UserInfoUIController. The level map wiring also has to give the handler its cupcakePopup: a blank UICupcakePopupEffectHandle object under the handler, created inactive, set next to the other map object setup. Order probably matters only in that the root must exist before wiring runs, so I'll check that the roots are built first.

The test should run a player at level 10 on Levels_1. It reads TutorialMap.CurrentStep, which should be 14, then clicks OnReceiveCupCake. After that, the cupcake_number pref should be 3 and the TutorialMap gameObject should be inactive. This pins down that the step is reachable, gives the cupcakes, and ends the tutorial.